When a parameter group write is rejected by the device, for example an LT10 answering a V2 input-calibration write with INVALID_FUNCTION, the update still goes on. It then saves the group as if nothing went wrong, and the caller is never told. A rejected write should make the whole update fail, and nothing should be saved to the device.

Today `WriteParametersAsync` sends the group's write message and updates the cache only when the response is `LQTMessageResponse.Success`. Any other answer is silently ignored. The group loop then calls `SaveParametersAsync` unconditionally, which the comment there says outright: saving runs even when the write is not acknowledged. So a rejected write is followed by a save command, and `UpdateAsync` finishes normally. I want the non-success branch to throw an `InvalidOperationException` naming the group. That exception leaves the loop before the save, so the save is skipped without adding a separate flag or check. It also stops any later groups in the same update, which I think is right: a partial update should surface as a failure. I'll also update the comment above the write and save calls in the loop, since it no longer holds.

For the test, I'll use a simulated LT10 and build the default parameters from `AcInputCalibrationV2Settings().WriteDefinitions`. Then I'll assert that `UpdateAsync` throws `InvalidOperationException`. I'll also assert that `device.ReceivedCommands` stays empty, which probably means no save command reached the device.